The element-action row in the data sheet exposes duplicate accessors with unreadable hash-like names next to the descriptive ones that return the same columns. Callers in the field and battle code still use the unreadable ones, which makes it hard to tell which column a talk event, foot hold, camera fade or battle BGM reads. The duplicates should go, and every caller should use the readable accessors, with no change in behaviour.

In the data sheet's element-action type, each hash-named method is a one-line alias of a readable accessor that reads the same column. m3dd07754649a1e43955998e34289003c and GetParameter1 both return GetIcon(). m57804671548549f75a433d28698e5d1f and GetParameter both return GetTitle(). m91e6a331d5ec22b58b96fcc04375134c and GetTopBgm both return GetScript(). m097866f1118d7f9304b7e72288586ca3 and GetBottomBgm both return GetPrefab(). m40b187fa78f2e4b8cd2a1fb84bb7462e simply returns GetDuration(). In this file the talk event and the foot-hold resource name read through the icon alias, and the camera-fade check reads through the duration alias. Because each pair reads the same column, swapping a caller over cannot change a value. I could keep the aliases and mark them obsolete, but that would leave two names for one column, and that ambiguity is the actual problem.

So I remove the aliases from the data sheet and move every caller over at once, here and in the battle code. That covers the scene name, the "bosslevel" and "accent" checks, and the top and bottom BGM. Once the aliases are gone, the compiler finds any caller I miss, so I do not need a project-wide search. There is no new logic to test. A build plus a check that the talk event, foot hold, fade enablement and battle BGM selection behave as before is enough.